The new-position form on the category request page comes up empty when it opens: the product account and the level list are not filled in. They get loaded only once the form is closed, and closing can even fail when no account has been picked. The form should have the account and levels ready as soon as it opens, and closing it should just clear them.

OnInvalidSubmit works as the open/close toggle for the new-position form. Right now it flips nuevoPuesto and only then awaits setNuevoPuestoForm. That method loads the account and the level list only while nuevoPuesto is still false. Because the flag is already true when the form opens, the load is skipped and the data is cleared. On close the flag has just gone back to false, so the load runs then instead, and it throws if selectedCuenta is not set. The comments on both methods describe this inverted order, and they are wrong.

I could invert the check inside setNuevoPuestoForm. But the flag is meant to mean "the form is open", so it is cleaner to flip it after setNuevoPuestoForm returns. That way the method sees the state from before the toggle. OnInvalidSubmit is async void, and the flag now changes after an await, so the render the event handler triggers may already have happened. I'll add an explicit InvokeAsync(StateHasChanged) so the form shows its new state. I'll also fix both comments to say "after".

The CommonDtos and Models imports are probably unused now that the level DTO lives under EvdaniaDtos, so I'll drop them once I confirm the build still succeeds. A test should open the form after choosing MOSTRADOR MONTERREY and check that the Cuenta Producto field shows that account and the levels are present. It should also check that closing raises no error.